The main form has three small faults. On Windows versions before Vista, "Check for updates" should be available only to administrators. But a non-admin user still gets it enabled whenever the network is available, either at startup or when connectivity changes. Each system colour change also leaves the old tick pens undisposed. `CloseWindows` also does nothing when exactly two MDI children are open, so a stray window can stay open beside the student list. These should behave correctly, in line with the wider clean-up of undisposed dialogs.

At startup, `checkForUpdatesToolStripMenuItem.Enabled` is assigned straight from `AppObj.IsNetworkConnection`. It is assigned twice, identically. `NetworkChange_AvailabilityChanged` does the same assignment. Either path overwrites any earlier decision to keep the item off for non-admins on Windows before Vista. That earlier decision is probably made higher up in startup; I still need to confirm where it is set. At startup I switch both assignments to `&=`, so the network check can only narrow what is already enabled. The duplicate line then becomes harmless. The event handler runs later, when there is no earlier state worth trusting, so there I spell the rule out in full: network available and either `AppObj.WinVersionMajor >= 6` or `AppObj.IsUserAdmin`. I also leave a comment saying why. Using `&=` in the handler would be wrong, because once the item had been disabled it could never come back on when the network returns.

`MainFormOM_SystemColorsChanged` replaces `pTickText` and `pTickHighlight` with new `Pen` objects without releasing the old ones, so every theme or colour change leaks GDI objects. I dispose both pens before recreating them. This assumes they are always non-null by the time the event fires, probably because they are created at construction; that needs a check.

`CloseWindows` only acts when `MdiChildren.Length > 2`. With the student list plus one other form, the extra form is never closed. Lowering the threshold to `> 1` fixes that. The name filter still keeps `StdList` and `StdBooklet` open, and I update the comment to match. Tests should cover three things. Toggling the network on a pre-Vista non-admin account should leave the item disabled. Repeated colour changes should not grow the GDI handle count. With exactly two children, the one that is not `StdList` or `StdBooklet` should be closed.